The report-writing calls in the simulator app name their options differently from one place to another. Font size is written as `height`, `fontsize` or `FontSize`. Cell styling is `formatStyle`, `cellstyle` or `Style`. Text colour is `color` or `Color`. Alignment is sometimes `horizontalAlign`. This makes the reports hard to read and maintain, and it is easy to pass an option to the wrong thing. I want every report `Write` call to use one consistent set of argument names: `fontSize`, `fontStyles`, `cellStyles`, `foreColor` and `alignment`. The WTP results summary should look exactly as it does today.

The WTP results summary builds its "Results Summary" tab through a series of `report.Write` calls with named arguments. The title "WTP (Willingness to Pay) Results" passes `fontStyles: ReportGridFontStyles.Bold` and `height: 24`. The segment header cells pass `formatStyle` with `ReportGridCellStyles.AlignCenter | ReportGridCellStyles.Border`. The "Respondent Count", "Weighted Respondent Total" and "Effective Sample Size" row labels pass `formatStyle: ReportGridCellStyles.Border` together with `alignment: ReportGridAlignment.Right`. The per-segment labels further down also use `formatStyle` for the border.

The other report builders each picked their own spellings for the same ideas. The simulation results report uses `style`, `fontsize`, `cellstyle` and `color`. The search results report uses `FontSize`, `FontStyle`, `Style` and `Color`. The utilities report uses `horizontalAlign`. With the `Write` parameters settling on one set of names, every caller has to move to that set, or it will no longer bind. This file is one of those callers.

Here the work is mostly renaming. `formatStyle` becomes `cellStyles` and `height` becomes `fontSize`. `fontStyles` and `alignment` already match and stay as they are. The one point I want to be sure of is that `height: 24` really meant the title's font size and not a row height. The parallel titles elsewhere ("Simulation Results" with `fontsize: 24` or `FontSize:24`) suggest it did, so `fontSize: 24` keeps the title's look. I keep the style flag combinations exactly as they are: the `AlignCenter | Border` pair on the headers and `Border` alone on the row labels. The arguments stay named and are not made positional, so the call sites still read clearly and cannot silently bind to the wrong parameter if the order shifts.

Any other `report.Write` call in the project that still uses an old spelling probably needs the same treatment. I should search for `formatStyle`, `height:`, `cellstyle`, `Style:`, `FontStyle:`, `color:`, `Color:` and `horizontalAlign:` across the solution, including the files not yet touched. I also need to watch for overloads where a renamed argument could now resolve to a different overload and type-check anyway.

For testing, the build itself catches any missed rename. Beyond that, a test should generate the WTP summary for a segmented scenario with weights and check a few things: the title cell is bold at size 24, segment headers are centred with a border, and the three row labels are right-aligned with a border. Together these confirm that the rename changes nothing in the rendered output.